The diagram's tooltip settings component sends its options to the JavaScript side without a property name or namespace. Settings such as the tooltip animation effect therefore never reach the tooltip on the client. The component should identify itself as the diagram's tooltip so that configured values apply.

Right now this tooltip settings class, which takes the cascading `EjsDiagram` as `baseParent`, leaves both `_jsNamespace` and the overridden `jsProperty` as empty strings. The base machinery probably uses `jsProperty` to decide which key of the parent's JS options the serialized values go under. It probably uses `_jsNamespace` to build the update path, combined with `_ejsTagIndex` when that index is zero or more. With empty strings the tooltip's properties, such as its animation, either go nowhere or are merged into the wrong place. The fix is to set both to "tooltip", the option name the client diagram expects.

I am not touching `_ejsTagIndex`. It stays at -1 because tooltip is a single object, not a collection, so the bracketed index form must not apply. I could compute the name at runtime from the parent instead, but a fixed literal is simpler and probably matches how the sibling settings classes declare theirs, though I should check a few of them. A test should render a diagram with tooltip settings and assert that the serialized options contain a "tooltip" key holding the configured animation. It should also check that a later property change updates that same path.